When a general-purpose or dedicated battery has a charge time of 0, the simulation still works out a generator charge rate for it, and the battery can end up running on charge it never received. Batteries without a charge time should get no charge from the generator.

In the input-reading code, the 05_21 and 06_21 charge-time boxes are parsed into dbl_DataCheck. A failed parse resets the box to "0", and TryParse leaves dbl_DataCheck at 0. Even so, dbl_Supply_Get_NormalBatt and dbl_Supply_Get_SpecialBat are set to 1 / dbl_DataCheck before the positive check, so a zero charge time gives an infinite per-minute supply. Only int_ChargeFnc_* sits behind the guard. Wherever the simulation uses the supply value, that infinity probably fills the battery in one generator minute, so it then shows operating minutes.

I will put the supply assignment inside the same dbl_DataCheck > 0 branch as the flag, so the division only happens for a real positive time. I still need to check that both supply fields start at zero and are not left over from an earlier run. The test sets the generator first with a 4-minute tank and both batteries with charge time 0. It pins 4 generator minutes and no minutes for either battery.